ROUND, including its SERIS and array forms, throws when num_digits is negative. Spreadsheets treat a negative digit count as rounding to tens, hundreds and so on, and users expect the same here. ROUNDUP and ROUNDDOWN should also return a value that is already at the requested precision unchanged, not shift it by a step.

Every path that rounds by digits passes num_digits straight to Math.Round with MidpointRounding.AwayFromZero. That covers the scalar ROUND, the SERIS overload and the array loop in this file, and Math.Round throws ArgumentOutOfRangeException for anything below 0. I want all of them to go through the scalar ROUND and keep the negative case in one place. For num_digits below 0 it divides by 10^-num_digits, rounds away from zero, then multiplies back, so 1250 with -2 gives 1300 and -1250 gives -1300. Non-negative digits still use Math.Round, so more than 15 still throws, and I update the comments to say so.

ROUNDUP and ROUNDDOWN scale by a power of ten before calling Floor or Ceiling. Binary error in that product can push a value that is already exact across an integer, so it moves one step. My guard scales the number, rounds, scales back, and if that equals the input it returns the input untouched. Tests should pin negative digits for ROUND on positive and negative midpoints through all three entry points, and ROUNDUP/ROUNDDOWN on inputs that already sit at the requested precision.